The unit test class covers DB connection encryption, but nothing checks how QuasalorDictionary and QuasalorDBProcedureParams behave or whether they survive serialization. Both are used to carry values around, so a quiet regression in adding, updating, looking up, removing or serializing them would go unnoticed. I want tests that pin down the dictionary's add, update, lookup and remove-by-value behaviour, including its stricter mode that rejects an existing key. I also want them to show that both types come back intact, with the same contents, after a DataContractSerializer round trip.

Both types implement ISerializable and write their contents out as an inner Dictionary. I want to test that path through DataContractSerializer. The serializer only sees the declared type, so it has to be told about the inner dictionary type as a known type, or it probably cannot read back what was handed on. A small generic RoundTrip helper takes the value and that inner type, writes the value to a MemoryStream, rewinds it and reads it back. Both tests can then share it.

For the dictionary, the test should fix the contract as callers rely on it. Add returns true for a new key. Adding an existing key returns false but still updates the value, so GetValue("a") then gives 2. GetValue and GetKey fall back to the supplied default when nothing matches, and GetKey finds a key by its value. RemoveByValue(2) removes every entry with that value, which is three here, and returns the count, so only "e" stays in Keys. After the round trip, GetDictionary(false) on the copy should equal the original. Setting UpdateOnAllIfExists to false on the copy should make Add on an existing key throw. Assert.Throws matches the exact type, so the test checks for a plain Exception.

For QuasalorDBProcedureParams, calling SetParamValue twice with the same name should replace the value rather than add an entry. ParamValues should then equal a dictionary with the new id and the name. The round trip should keep those values. ParamValues holds objects, so the known type there is a Dictionary of string to object. The test file also needs the System.Runtime.Serialization using. The FTP tests and the path joining changes in the FTP commands go along with this work, but this file only covers the dictionary and the procedure parameters.